The test helper that waits for a modal dialog and acts on it cannot be called off. A test that expects no dialog to open leaves the wait running, so it could act on a dialog from a later step or test. Tests need a way to stop that wait.

Today `WhenShown` starts a `Timer` with a 50 ms interval. On each tick it looks in `Application.OpenForms` for the first visible modal form of type T and runs the action on it. It is a Sub, so the caller never gets hold of the timer. When the dialog does appear, that works. When the dialog is expected not to appear, as in the check that カレンダー and リスト do nothing on a cell of another column, nothing can stop the timer. It keeps polling and could fire on a `frmCal` or `frmList` opened later.

I'll make it a Function that returns the timer it started, and leave the tick logic as it is. VB lets a Function be called as a statement, so the existing callers in the entry tests still compile unchanged. A built-in timeout is the other option, but any length I pick is a guess. Handing the timer back lets each test decide when to stop. The negative test should arm the wait, press the toolbar button, assert that the cell is unchanged and that the action never ran, and then stop and dispose the returned timer.